Opening a TLS connection here only offers TLS 1.0, so servers that require TLS 1.2 reject the handshake. Also, when the handshake fails, the socket that was already connected stays open. Connections should negotiate TLS 1.2, and a failed setup should release its socket.

The method that opens the connection builds a Socket, connects it, wraps it in a NetworkStream and passes that to TlsStream. TlsStream calls AuthenticateAsClient with SslProtocols.Tls, which pins the handshake to TLS 1.0. The NetworkStream is created without taking ownership of the socket, so disposing the stream does not close the socket. If AuthenticateAsClient throws, nothing disposes the stream or the socket, and the connection stays open until finalization. I'll switch the protocol to Tls12. I'll construct the NetworkStream with ownsSocket set to true, so disposing the stream also closes the socket, and wrap the TlsStream call in a catch that disposes the stream and rethrows.

The sibling class that opens an outer socket has the same shape and needs the same ownership and cleanup change. It should still be checked for whether its TlsStream override also pins an older protocol. A test should force a handshake failure and check that the socket is closed afterwards. Another should check that a successful connection negotiates TLS 1.2 and that closing the returned stream also closes the socket.